The FBT > Return Filed Register menu item currently produces the income-tax return filing register. It lists each client's IT receipt number, date and due date, so it says nothing about whether a client's FBT return has been filed. Users who need to track FBT filings get misleading output. The menu should produce a true FBT register. For each client it should show the FBT return's receipt number, receipt date, section and ward, and filter by the FBT due date. Clients without an FBT return should count as not filed. The report heading should say it is the FBT register.

Today the FBT register's menu handler simply calls RepManager.RetFylgReg(). That builds an RoRetFylgReg from every client's Mst_Cly_Misc and Mst_Cly_Ret, and the register prints the Mst_Cly_Misc receipt fields, filtering on A_DueDt_Str. Nothing in that path reads Fbt_Return_Filed, so the FBT menu can only ever show income-tax data.

I want to reuse the existing register rather than write a parallel FBT report. I'll add FBT_RetFylgReg(int pYear_CN) to the report manager interface, and have both entry points share a private RetFylgReg(bool pFbt). When pFbt is set, the options carry an FbtRets array, looked up per client the same way GetClyMisc does it. The register logic then turns the client's FBT return into a Mst_Cly_Misc holding the receipt number, date, section and ward. Because of that, row printing and the Filed/NotFiled tests need no change. It also switches the due-date comparison to FA_DueDt_Str and the heading to "FBT-RETURN FILING REGISTER". A separate report class would duplicate the whole layout for a change of source fields. A client with no FBT return gets an empty receipt, so it falls out as not filed. The menu passes year mode 1, since only the current year's screen keeps return details.

Testing this needs one extra capability. ScreenClient.ReportShown only clicks OK or the accept button on each modal dialog, and the test must pick the "Filed" option before confirming. I'll add an optional Action<Form> that runs inside the BeginInvoke, just before the answer. It applies to the first dialog only, being cleared after use, so a later dialog such as a file list is answered as before.

The test creates two clients. Only the second gets an FBT return saved through FbtSave, with receipt "778899" dated 20/10/2007. It then runs FBT_RetFylgReg with rbRFR_EntryFiled checked. It should pin down three things: no exception reaches Handled, the filed client's row shows its code and name ("Loss test") followed by 778899 and 20/10/2007, and the client without a return is absent. The name is probably what NewClient assigns, which is worth confirming.